Tapping a client in the client list should open that client. The tap handler in the catalog view model is not tied unambiguously to the list's tap event arguments, and it still depends on the signature pad package even though it never uses it. Both should be cleaned up.

The client list is an SfListView whose TapCommand is bound to ItemSelectedCommand, so the command parameter is Syncfusion's ItemTappedEventArgs. The handler casts the parameter to a bare ItemTappedEventArgs. The file imports both Xamarin.Forms and Syncfusion.ListView.XForms, and each namespace defines a type with that name, so the bare name is probably ambiguous. I fully qualify the cast as Syncfusion.ListView.XForms.ItemTappedEventArgs. That matches what the list actually sends, and it is better than dropping either import, because the file probably uses other types from both namespaces.

The `using SignaturePad.Forms` is not needed here, so I remove it. Whether the package reference itself can go still needs a look elsewhere.

The existing behaviour stays the same. A parameter of the wrong type still throws and reaches the general catch, which shows an error alert, and taps on anything that is not a ClientSearchResult still do nothing. Since the list will now group its rows, a test should confirm that tapping a client row passes its ClientSearchResult through ItemData and navigates. It should also confirm that a non-client tap is ignored.